The setup wizard, which reads the connection settings file, checks the connection and saves it before restarting, has no test. I want a test that drives the wizard end to end from a realistic settings file and checks what it saves.

Today UtilTests keeps a private helper, Cifrar, that writes text in the settings file's password form: the decimal code of each character, written with the symbols £¶¤¢®µ»©Åæ and ended by '?'. Only DesencriptarConexionRecuperaElTexto uses it, and that test just round-trips one string through Util.DesencriptarConexion. The wizard test needs a settings file whose password field is in that same form. Copying the encoder there would give two versions to keep in step, so I am making Cifrar internal and calling it as UtilTests.Cifrar.

Once the wizard test writes "fentaria" through Cifrar and then checks that the password box shows "fentaria", it covers the same decoding as the round-trip test, through the real reading path. So I am dropping the round-trip test. The wizard test should check the fields it reads, the verify and install messages, that Application.Restart refuses, and that the saved connection strings section is protected.